Showing the stat change for an equipment part's next upgrade level currently works by temporarily changing the card's level and then restoring it. That mutates shared state just to read a number. Part stats should be readable at any card level without touching the card's actual level.

Right now GetEquipmentStatValue on the equipment VO reads the definition value. If the definition is upgradeable, it multiplies that value by the StatFactor of upgradeDefinitions indexed by CollectionCard.Level.CurrentLevel, so the level is always the card's current one. The stat list view wants the value at level.NextLevel. Its GetStatValueAtLevel helper saves CurrentLevel, writes the next level into the LevelVO, reads the stat, and writes the old level back. That is fragile. Anything observing the LevelVO could react to the temporary value, and an exception between the two writes would leave the card at the wrong level.

I'll add an overload that takes the card level explicitly and indexes upgradeDefinitions with it. The existing method will delegate with CurrentLevel, so current callers behave the same. Non-upgradeable parts still return the raw value. The view then calls the overload with level.NextLevel, and the helper goes away. Indexing with NextLevel at max level was already a concern before, and whether NextLevel stays in range there still needs a look. A test should check that the overload returns the scaled value for a given level and that CurrentLevel is unchanged afterwards.